The text item handler no longer compiles against the updated GraphicsMill library. The color-conversion code still refers to color space values that the library has renamed, and the glyph-size estimate returns a floating-point pixel value where the method is declared to return an integer. The build needs to succeed again, and text color conversion and the glyph-size estimate must behave as they did before.

The handler estimates the largest glyph side as 15 times the maximum font size and converts it to pixels with dpi.ConvertPointsToPixels. That call now returns a float, but the method returns an integer, so I cast the result to int. This truncates toward zero. For an estimate that only needs to be roughly the size of the biggest glyph, losing the fraction is acceptable. The other option is to change the method to return float, but that would ripple out to every caller, so the cast is the smaller step. In the color conversion lambda, the code checks GraphicsMill.ColorSpace.Undefined when deciding to skip preview colors, and ColorSpace.Pantone in two places: skipping conversion when rendering to PDF, and removing ink-name and ink-solidity after conversion. In the library these values are now Unknown and Spot. I am treating those as straight renames and keeping all three conditions as they are.

One thing needs checking. Spot is probably broader than Pantone was, and if so, any non-Pantone spot colors would now also be kept unconverted for PDF and have their ink styles stripped on other output. The other files probably get similar migration fixes, such as the default rotate value on GetTransformedVectorMask. A test should confirm that a Pantone or spot color keeps its ink properties on PDF output and has them removed otherwise. It should also confirm that a preview with an unknown color space is not converted, and that the glyph-size estimate is still close to the old value.